Several test classes each carry their own private helper that runs an INSERT and reads back the new row's id. They go by different names (Id, Nuovo, Inserisci), and they behave differently: the clients tests make sure the test environment is started before querying, and the others do not. Any test that seeds rows before the environment is up depends on some earlier setup having run. I want one shared way to insert a row and get its id, and one-value queries that always work whether or not the environment has been started yet.

Right now StatisticheTests has a private Id function and MagazzinoTests has a private Inserisci. Both append "; SELECT LAST_INSERT_ID()" to the SQL, pass it to Ambiente.Valore and convert the result with CLng. ClientiTests does the same through Nuovo, but Nuovo goes through its own Sql wrapper, and that wrapper calls Ambiente.Avvia before Ambiente.Valore. So the same idea exists three times, and only one copy makes sure the environment is initialised. StatisticheTests' Inserisci builds its data lazily through m_Doc, so it probably works only because another test has already started things.

I plan to move this into the Ambiente module in two steps. First, Valore calls Avvia itself, which makes every one-value query safe to run first. Second, Ambiente gets a public Inserisci that does the LAST_INSERT_ID append and the CLng. Putting Avvia inside Valore, and not only inside the new insert helper, matters because ClientiTests also runs plain INSERTs with no id through Sql. Those become direct Ambiente.Valore calls and still need the environment started. Putting the call in one place also means no test helper has to remember it. I need to check that Avvia is cheap and safe to call again once the environment is up, since it will now run on every Valore. It probably has a guard already, given that ClientiTests called it on every query.

I keep the trailing SELECT LAST_INSERT_ID() in the same command text rather than issuing a second query. Valore opens its own connection for every call, and LAST_INSERT_ID is per connection. A separate call would read it on a fresh connection and get the wrong answer. One command on one connection keeps the id tied to the insert that made it.

Every call site then changes. In StatisticheTests, each Id call becomes Ambiente.Inserisci, including the extra durometer row added inside a test, and the private Id goes away. In ClientiTests, Sql and Nuovo are deleted. Id-returning inserts move to Ambiente.Inserisci, and the ones that don't need an id go straight to Ambiente.Valore. In MagazzinoTests, only the private Inserisci is deleted. Its callers keep writing Inserisci(...) unqualified, which should resolve to the module member because Ambiente is a Module. I'll confirm that nothing else in that class shadows the name.

A few cases need care. The tipo_pagamento insert in StatisticheTests stays on Valore because it needs id_sys back through its own SELECT, not LAST_INSERT_ID. Some inserts go through the helper even though their result is thrown away, such as the lavorazioni rows, note_cd and registrazioni_durometro. That is harmless. The multi-row insert into offerte_partnumber returns the id of the first row, which nobody uses. If a table has no auto-increment column, LAST_INSERT_ID still returns a number, so CLng won't fail on Nothing, but the value would mean nothing. None of the call sites rely on that.

Since this is test-side plumbing, the check is that the statistics, clients and warehouse suites still pass, and that each can run alone from a cold start. That second point is what Avvia inside Valore should guarantee. It's worth making sure the ids that StatisticheTests reads back still find their rows, for example the A1/A2 acceptances and the extra durometer reading that brings the Scala count to 2.